PowerPoint export of maps should keep working now that the writers share one base that holds the chart, gauge and map images made for an export. The PowerPoint writer should take the map image as the shared store supplies it, not only as an in-memory stream.

Today ProcessMapModel keeps the map image in a local declared as MemoryStream. The comment there says the stream comes from the ExportImage collection, because building it again would give a different image instance and so a different image key. With the new WriterBase holding the images the writers share, that lookup probably hands back a plain Stream. A MemoryStream local would then need a cast, which fails or turns into null if the stream is any other kind. I will widen the local to Stream. The code after it still needs a check that it only reads, seeks or copies and does not call MemoryStream-only members such as ToArray or GetBuffer. If it does, I will copy through Stream.CopyTo instead.

The shared code brings in more namespaces, so the bare name Image may now resolve to more than one type in this file. I will add an alias so that Image means System.Drawing.Image. A test should export a report with a map to PowerPoint and check that the slide holds the map picture. It should also check that the map image is reused from the export images and not drawn again.